Enemies move at different speeds depending on how far away their current navigation target is, because the direction given to the move call carries the raw offset's length. Movement should depend only on direction, so every AI state chases the same way and easing near the goal behaves predictably.

In this chase step I compute tmp_v3 as a raw offset and pass it straight to ai.MoveTo, with a blend factor of 1.0 beyond targetLengthSlowDown and deltaTime * 5.0 inside it. The length of tmp_v3 therefore leaks into the move input, so a far waypoint likely drives a stronger move than a near one. That fights the slow-down blend, which is supposed to be the only thing shaping speed near the goal. Normalizing the vector at the call site keeps the direction and drops the distance. I prefer this to rescaling inside MoveTo, because I have not checked every caller of MoveTo to confirm they all want unit input. One edge case still needs a look: a zero vector. Its normalized form is zero, which should just mean no move and not a NaN.

The same pattern appears in the other enemy states: dir, toPoint, moveDirection, vec, direction, moveDir and lookDir. Each of those needs the same fix so the behaviour stays consistent. A test should check that the vector MoveTo receives has magnitude 1 (or 0) whatever the target distance. It should also check that the blend factor still switches at targetLengthSlowDown squared.